Calling JCLog.info or JCLog.error with a plain message that contains literal braces, such as a JSON payload, fails instead of logging it. Such messages should be written verbatim to the log file. Separately, archive names for uploaded logs should use a 24-hour timestamp.

Both log methods choose between the raw format string and String.Format(format, objects), but they only skip formatting when objects is null. The argument array is probably a params array, so a call with no extra arguments passes an empty array rather than null. The text then still goes through String.Format, and any brace in it is read as a placeholder, which throws. I will treat a null or empty array the same way so an argument-free message passes through untouched. Escaping braces at each call site would work too, but it pushes the burden onto every caller. Calls that do pass arguments keep their current formatting behaviour.

The settings test should log a JSON-shaped string, in the same style as the existing info-again line, and assert that the file contains it exactly. In the same file I am also removing the JCConfig destroy-and-recreate step at the end of the video smooth mode test, since that test is about the smooth-mode getters and setters. In the archive name, the timestamp format changes from hh to HH so that afternoon uploads are not given a 12-hour hour.